Today a cashier can change the payment type of an order only while its session is open. Once the cafe session is closed, a past order that was paid with the wrong type cannot be corrected from the past orders screen, and that leaves the session's payment totals wrong. We want to change the payment type of an order in a closed session too. The order should be stornoed within its own session and recreated with the newly chosen type. Only enabled, selectable types it does not already use should be offered. Any failure should be reported clearly.

The controller already has a ChangePaymentType overload for IClosedOrderInfoModel. It works on an order of the current session under an order lock. Nothing like it exists for IPastOrderModel, so an order from a closed session offers no way to change its payment. I plan to add a parallel overload for past orders. It first asks the order operations whether the past order can be stornoed at all, through CheckCanStornoPastOrder, and stops quietly if not. It then resolves the order's ICafeSession from front entities by CafeSessionId. If the session is missing, the user gets the "operation is not available for past order" message rather than a crash.

The candidate types are all non-deleted IPaymentType entities. From those I drop types already used in the order's payments, types the payment service reports as disabled, and types not available for selection. An empty list means the user gets the "simple payment type not found" error. A cancelled chooser means nothing happens. The real work belongs in order operations, in TryChangePaymentTypeInClosedSession, which stornoes the order inside that session and creates a new one with the chosen type. That method still needs to be written or checked. Any BrarovoException from it is shown with the existing "failed to change order payment type" format. Keeping the storno and re-creation logic in order operations keeps the controller thin and matches how the other overload delegates.

Separately, the category compatibility check for payment types in this file inlines IsPaymentTypeRestricted plus AllowedPaymentTypeIds. I want to replace that with type.IsIncompatibleWithCategory(c), so the rule lives in one place and the past-order path can share it. Someone still needs to confirm that helper exists and keeps the same meaning. Tests should pin down that an order which cannot be stornoed is left alone, that a missing session shows the message, that used and disabled types are filtered out, that cancelling does nothing, and that an exception becomes an error message.